The raid boss pattern code fires HP-threshold skills in two places: the individual per-skill check and the sequence check. Each holds its own copy of the same steps. These read the entry's useSkillValue, compute the boss's HP percentage, compare it, set the slot, warning flag and skill PID, and call OnUseBossSkill. The copies can drift apart, and a fix made in one is easy to miss in the other. I want one shared definition of "fire this entry's skill when boss HP is below its threshold". Both paths should keep their current behaviour.

Today OnIndividualBossHP and OnOnSequenceBossHP do the same work. Each skips when useSkillValue is not positive. Each computes GetHP() / MaxHP * 100 and fires only when that value is strictly below the threshold. Firing means: currentSlotIdx comes from UnitSkill, isShowWarning from warningEffect, and currentSkillPID from skillPID[currentSlotIdx - 1], then OnUseBossSkill is called. They differ only in their index and in what happens after the fire. The individual path marks usedIndividualHP[skillIdx] and checks that flag first. The sequence path moves currentSkillIdx forward.

So I'll pull the check-and-fire into one private method that takes the skill index and returns whether it fired. Each caller then does only its own bookkeeping. I prefer a bool return over passing in a callback or moving the used-flag into the helper. Callbacks would be too much for two callers, and the sequence path has no used-flag. In the individual path I keep the !usedIndividualHP check first, so a skill that already fired is never evaluated again. The order of side effects changes in one place: the individual path used to set its flag before OnUseBossSkill and now sets it only after it returns, while the sequence index still moves after, as before. The explanatory comment about the HP percentage moves into the helper with the calculation.

Edge cases to keep: a zero or negative useSkillValue never fires. The comparison stays strict, so HP exactly at the threshold does not fire. The helper uses its parameter everywhere and never reads currentSkillIdx. That matters because the sequence code used to index with currentSkillIdx directly. Tests should check four things. Each path fires at most once per threshold crossing. The sequence index moves forward only on a fire. No skill fires when useSkillValue is 0. The warning flag and PID match the entry that fired. No callers outside this class should need changes, since the helper is private.